With Best Things Come In Three active, magazines are supposed to hold at most three rounds. But a weapon that a player has picked up and dropped can come back with its full magazine when modifiers are reapplied at the next take, for example when a second modifier switches on under MultiplePerMap. The cap should hold for every weapon. Ammo already carried in a weapon someone has taken should still never be reduced.

Right now LimitAmmo returns as soon as a weapon either doesn't need ammo or has heldOnce set. That single guard skips both the magazine cap on ammoCharge and the reduction of currentAmmo. When a weapon is reapplied at the start of a later take, probably its saved fields, including the full ammoCharge, are restored first. The early return then leaves a weapon that was taken and dropped with its original magazine, such as 8 instead of 3. Dropping the heldOnce check altogether would fix the magazine, but it would also cut currentAmmo on a weapon a player already holds or has fired, which takes bullets away from them. So I'll keep the needsAmmo guard at the top, always cap ammoCharge for reloading weapons, and move heldOnce into the check that decides whether to lower currentAmmo. The doc comment should say the same. currentAmmo still only ever goes down.

The test has to reach the reapply path. It enables only Best Things Come In Three, turns on Kickback, SlowMo and MultiplePerMap, and tries random seeds until the modifier is active. It then builds a rifle prefab with reloadWeapon and an ammoCharge of 8, spawns a copy, and checks the copy holds 3. Player 0 picks it up and drops it, and the take ends. The test confirms that Kickback or SlowMo has come on, then checks that ammoCharge is still 3.